After a level reset, an object that moves on a circle does not start again from where it began. It keeps the circle angle it had reached, and its skin can end up spinning faster because each reset starts one more turn on it. A reset should restore the initial state exactly, so repeated restarts behave the same.

Reset calls Run, schedules OnStep, and restores Position and TotalVelocity to their stored start values. AngleOfCircle, which the circular motion advances, is never restored, because only the live value is kept. The constructor sets it from Angle, and nothing remembers that first value. Run probably starts a turn action on Skin. Nothing stops the turn from the previous run, so every reset stacks another one. Other level objects have a similar stacked-action problem outside reset.

I keep a start angle next to _startTotalVelocity, set it in the constructor, and copy it back into AngleOfCircle in Reset. Before Run I call Skin.StopAllActions so only one turn runs. The alternative is to guard inside Run. Stopping in Reset is simpler, though it also clears any other actions on Skin, which I still need to check. A test should reset twice and check that the angle equals the constructor value and that Skin has exactly one running action.